In the grid output form, rows whose cell holds a multi-line sub-mask description are cut off when the app runs under Mono: the last line of the description does not show. Each such row should be tall enough to show the whole description on every runtime.

When the form is shown, GridOutputForm_Shown calls outputGrid.AutoResizeRows with AllCells and then clears the selection. On .NET that gives multi-line description rows the right height. Under Mono the auto-size measures the text as if it did not wrap and comes out one line short, so the last line is cut off. I keep the auto-resize call and, after it, go through every cell. For any cell whose text contains a newline, I measure the text with TextRenderer.MeasureText using WordBreak and the column's width, then add one outputGrid.Font.Height of slack. The row height becomes the larger of that figure and what auto-size gave.

Taking the maximum means rows that auto-size already handles, including on .NET, never shrink; at most they gain one line of padding. Rows without a newline are left alone, because their single-line height is fine. Null values pass through Convert.ToString as empty strings, so they are skipped. Widening a column later would probably not recompute these heights, which is acceptable for a one-off sizing at show time. A test should check that every row holding a multi-line description is at least as tall as its wrapped text measured at its column width.